The NextDealDiff screen binds its XML deserialization to a bare Xmldata type. That name is no longer unambiguous, so the code either fails to compile or may pick the wrong class. It should always deserialize into the NextDeal model's Xmldata so the deal diff keeps loading correctly.

Right now NextDealDiff creates a new Xmldata, builds an XmlSerializer for GetType(Xmldata), and casts the result of Deserialize back to Xmldata. All three refer to the type by its short name, so which class they mean depends on the imports in effect. If another Xmldata now exists in a namespace the file can see, which is probably why this matters, the name becomes ambiguous or resolves to the wrong class. Then the serializer would map the response XML onto the wrong shape.

I plan to qualify all three uses as Model.NextDeal.Xmldata. That is narrower than adding an Imports alias or renaming the class, and it leaves the rest of the file and the other Xmldata alone. The three uses have to agree, because the cast must match the type the serializer was built for. I still need to check whether other code that reads xDeserial, further on in this file or in other files, uses the short name too. A test should deserialize a sample NextDeal response and confirm the result is a Model.NextDeal.Xmldata with its fields filled in.